In SetTalrotroPermissions, the local flag that records whether a permission step failed is named as if it meant "prompt for reboot". It is set in the failure handlers and negated to produce the return value. The name misleads anyone reading or changing the method about what the boolean result means. Rename it so it plainly says "a step failed". Behaviour must not change.

The method sets file permissions and then registry permissions. Each stage sits in its own try/catch. The catch logs "*Failed" and the exception, then sets shouldPromptForReboot to true, and the method returns its negation. So the value really means "some step failed", and true is returned only when everything succeeded. An existing comment even has to explain that the flag is "set on any failure, which makes the method return false". That comment is there because the name says something else. Whether callers use a false result to prompt for a reboot still needs a look, but that is the caller's decision, not this method's.

I'll rename the local to anyStepFailed in the declaration, in both catch blocks and in the return. The comment then restates the name, so I'll drop it. The alternative is to flip the flag into something like allSucceeded and return it directly. I'm not doing that because it would invert the initial value and every assignment, which is more churn for the same result. The local is private to this method, so nothing else changes. No new test is needed. Any existing test of the return value, true on full success and false when either stage throws, should still pass unchanged.